The GC100 code lookup form works, but it is hard to read. Its local variables carry numbered placeholder names such as awaiter1, response2, j1, b1, obj1, and json2 through json6 with matching jsonObj2 through jsonObj6. When you read the login, brand, type, model, function and code lookups, you cannot tell what each value holds without tracing it back. The goal is for every local to say what it holds: the credentials, the login reply, the brand list and so on. Behaviour must stay exactly the same. This should match the same renaming being done in the config tree, settings form and value panel code.

The form talks to a remote code database through a Call helper. Call posts a JSON body when one is given and otherwise does a GET. It returns the response text when IsSuccessStatusCode is true and null otherwise. Login builds a JObject with Email and Password, sends it to "account/login", and reads Account.ApiKey into mApiKey. The other methods each call one endpoint: brands, a brand's types, a type's models, a codeset's functions, a single function's codes, and the whole codeset. Each parses the result with JArray.Parse or JObject.Parse and fills a list or textBoxCode. Every temporary has a numbered name, probably because the numbers just count the steps in order. They tell a reader nothing about what came back.

The fix is to rename, and only to rename. Each name will describe its content. The raw reply strings become brandsJson, typesJson, modelsJson, functionsJson, codeJson and codesJson. The parsed arrays become brands, types, models, functions and codes. In Call, the two awaiter/response pairs become postAwaiter with response, and getAwaiter with getResponse. That tells the POST branch from the GET fallback. In Login, j1, b1, json1 and obj1 become credentials, body, loginJson and login.

I considered going further. The code uses GetAwaiter().GetResult() in many places and duplicates the success-check ternary. I could pull that into one helper, or go async. Either would change threading behaviour on a WinForms form, and that is a separate decision. I keep this pass to names, so nothing about call order, blocking or error handling can shift. The same goes for the empty catch (Exception) blocks and the string concatenation for URLs. I leave both as they are.

The single-code lookup needs care. It currently has a local named obj holding a string, in a method where other methods use obj as the foreach JObject variable. I rename it to code and the parsed object to codeObject. The last method already has a local named code inside its foreach loop. Reusing codes for the array there is fine, but I must not introduce a second code in the same scope. I also keep codesJson as the variable in the null check, so that branch still skips parsing when Call returns null. The loop variable obj stays in all the foreach loops. It is short but clear enough, and renaming it widens the edit for no gain.

Nothing outside this file refers to these locals, since they are method-scoped. The field names mApiKey, mBrandList, mModelIDs, mSelectedBrand and mType stay as they are. Related renames go into the tree control's FindNextNode (t1 becomes treeNode), the settings form's row check (type1 becomes rowType), and the value panel's UpdateValueData (p2, cell0 and cell1 become valueData, imageCell and unitCell). Those follow the same rule and have the same zero behaviour change.

For tests, the useful check is that the build succeeds and the form behaves the same. The login should still populate mApiKey. The brand list should still start with mSelectBrandText. Types, models with their IDs, functions and the Code1 text should still show after each selection. A failed HTTP status should still give null from Call. Since only identifiers change, a compile plus one manual run through the lookup chain covers it. If there are existing tests around these forms, they should pass unchanged.